The flag on each sync query entry that says whether to restrict the table read to the current campus has a misspelled, inconsistently cased name. It reads as a typo wherever it is set or checked, so it is hard to read and easy to get wrong when adding new entries. The same kind of misspelling exists on the campus start-time value used by attendance. I'd like these spelled correctly and cased consistently across the project. Behaviour should not change at all: the same tables should still get the campus filter, and attendance timing should work as before.

The static QueriesList holds one QueriesObject per table to pull. Every entry except one sets a boolean property named iscampusConditionApplly. The sync loop in another file reads that property, and when it is true it appends GenericWhereCondition, which is " where CampusId=" plus the decrypted campus id, to the formatted query. Every entry in the list sets the flag to true except the General.Gender one, which leaves it at its default of false. Functionally this works. The trouble is the name. It has a lowercase "c" after "is" and a doubled "l" in "Applly". That breaks the isX pattern, and someone writing a new entry by hand has to copy the typo exactly.

Renaming the flag is mechanical, but it affects the build. This is an auto-property on a class used by object initializers and read from at least one other file. The old and new names have to change together everywhere, or the compiler will reject the stale reference. I'm choosing isCampusConditionApplied. It matches the existing lowercase-is style of isNeedtoDelete, and it keeps the meaning "the campus where condition applies to this table". I'm keeping the lowercase "is" prefix rather than moving to PascalCase like Query or TableName. The sibling isNeedtoDelete uses that prefix, and changing both conventions at once would widen the rename beyond the typo. isNeedtoDelete has its own casing quirk, but I'm leaving it alone here so the change stays focused.

I considered a shim: keep the old property and forward it to the new one, or mark it obsolete. That suits a public API with outside callers. Here the class is internal plumbing, and every reader and writer is in this project, so a clean rename is simpler and leaves no duplicate to drift. A project-wide search for iscampusConditionApplly should turn up every use. Besides the sync loop, there may be more in other files that I still need to check.

The same pass fixes CampusStarTimeDecrypted in CampusInfo, used in the attendance code to seed the start of the allowed window. Its declaration lives in CampusInfo, so it has to be renamed there together with this reference. There may also be other readers, such as wherever the campus info is loaded or decrypted, which still need a look.

Edge cases are limited because values don't change. Gender must still omit the flag so it stays false and its query runs unfiltered. Every other entry must keep true, including the ones with isNeedtoDelete=false: StaffGateAtt, StudentGateAtt and TeacherGateAtt. It's easy to drop or flip a value while editing a long initializer list, so I'll compare entry by entry. Anything that serialises QueriesObject by property name, such as config or JSON, would also break. I don't expect that, but I'll search for it.

For a test, the useful check is behavioural. Build the query text for each entry the way the loop does and assert that all entries except General.Gender end with GenericWhereCondition, while Gender's does not. Alternatively, assert on the list directly: the count of entries with isCampusConditionApplied true, and that Gender's is false. A successful compile covers the rename itself. The test guards against an accidental value change slipping in during the edit.